Several parts of the search panel's template go stale after the panel has rendered. Raising or lowering `MinSearchLength` does not show or hide the minimum-length message. Setting `QuickCriteria` or turning off `ShowQuickCriteriaWhenEmpty` does not change whether the quick-criteria area shows. Clearing `FooterContent` leaves the footer visible. When the panel is removed from its window and added back, it should keep listening for changes to its `ItemsSource` collection exactly once. Without that, results either stop updating or react twice. Every visible part should follow these properties as soon as they change.

Right now the static constructor of `PeldevioSearchPanel` wires `QuickCriteriaProperty`, `ShowQuickCriteriaWhenEmptyProperty` and `MinSearchLengthProperty` only to `UpdatePseudoClasses`. The `IsVisible` values of `PART_QuickCriteria` and `PART_MinLengthMessage` are worked out in `UpdateStateVisibility`, so pseudo-classes change but those parts keep the visibility they had before. `FooterContentProperty` has no class handler at all, so setting it to null never hides `PART_Footer`. The partial class also keeps a list of properties that trigger a refresh in its property-changed override, and `MinSearchLengthProperty` is missing from it.

The fix follows the existing handlers. `ResultLabelProperty` and the others that affect part visibility already call `UpdateStateVisibility`. So I route quick criteria, the empty-state flag and footer content there. `MinSearchLength` keeps its pseudo-class update and also refreshes visibility, and it joins the property-changed list. I prefer these targeted calls over something heavier like re-applying the template, because `UpdateStateVisibility` is already the single place that owns these parts.

The `ItemsSource` subscription has a different cause. `OnDetachedFromVisualTree` probably drops the collection listener, and nothing restores it when the panel is attached again. The only resubscription today is in the `ItemsSourceProperty` changed handler. Adding an `OnAttachedToVisualTree` override that calls `SubscribeToItemsSource` covers reattachment. The risk is a double subscription if detach does not actually unsubscribe, or if the first attach follows an `ItemsSource` assignment. I still need to confirm that `SubscribeToItemsSource` removes any previous handler before adding its own, so that calling it again is harmless.

The test should check each visibility part right after the property changes, without waiting for a new search. Setting `MinSearchLength` to 2 while the text is "ab" must hide the message, and setting it back to 3 must keep the later typing steps valid. Assigning `QuickCriteria` in the empty state should show its border, and turning `ShowQuickCriteriaWhenEmpty` off should hide it. Setting `FooterContent` to null should hide the footer. For the collection, an `ObservableCollection` subclass that adds one for each add call and subtracts one for each remove call on `CollectionChanged` can be assigned as `ItemsSource`. After the window's content is cleared and restored, the count should be exactly 1, which catches both a lost subscription and a duplicated one.